When the Modbus readings in this aggregation are all zeroes, or when no reading is Ok, the feedback should be a numeric value of 0 with outcome Ok. The bare literal 0 does not reliably mean that, so consumers may get the wrong feedback. Zero results must come back as an actual zero value.

Three places here return `new ValueAccessFeedback(0)`: the two all-zeroes branches and the fallback. The comment on the fallback says the result is meant to be 0 with outcome Ok. The non-zero paths return `new ValueAccessFeedback(1)`. In C#, the constant literal 0, unlike 1, converts implicitly to any enum type. If `ValueAccessFeedback` has a constructor that takes an enum, probably an outcome, then `(0)` can resolve to that overload or become ambiguous instead of meaning "value 0". That would explain why only the zero cases need attention. I still need to check the constructor overloads to be sure.

Writing the argument as a decimal literal, `0m`, binds it to the value constructor without a cast. It also avoids renaming or removing any overload. The `1` returns can stay as they are. A test should pin down that the all-zeroes and fallback paths each produce value 0 with an Ok outcome, not an outcome-only feedback.